The Teleporters box and the Zip movers box sit between the courses, and buying either one does nothing on Steam. Buying the Teleporters box should unlock the teleporters achievement. The Zip movers box should count as a secret: it should grant the first secret achievement, raise the Secrets stat and be remembered across sessions.

In the scene setup, the Teleporters box only gets an ObjectReference to Teleporter1, and the Zip movers box is a plain global box carrying zipMoversUnlocked. Neither is marked to trigger anything. The box component probably already supports triggerAchievement and achievement, and isSecret for secret boxes, since other boxes likely use them. So I plan to set those refs in the scene builder rather than add purchase handling anywhere else. On the teleporter box I add triggerAchievement with ACH_TELEPORTERS beside its existing ObjectReference. On the zip movers box I add isSecret with the key SECRET_ZIP_MOVERS_BOX. I still need to confirm that the secret path maps the first secret to ACH_SECRET_1 and writes that key to PlayerPrefs.

The test starts a new game with enough cash and moves right to reach the teleporter box at 3440. It jumps into the box and checks that ACH_TELEPORTERS is stored. It then steps back left to the zip movers box at 3260 and jumps again. After that it checks for ACH_SECRET_1, a Secrets stat of exactly 1 and the PlayerPrefs flag set to 1. The frame counts for the moves and jumps still need to be checked against the movement speed.